PINs are kept in clear text in AspNetUser.PIN, so anyone who can read the database file sees every cashier's and administrator's code. PINs should be stored salted and hashed wherever they are written: seeding, account creation, reset and the change-PIN window. Every check should verify against the stored value. Accounts whose PIN is still in clear from an older file must keep signing in.

Today the change-PIN window loads the current user by UserSession.UserId and rejects the request when u.PIN differs from the old PIN typed in. It then writes the new PIN into u.PIN as is, and the class comment says so. Once PINs are salted, a plain string comparison cannot work: each stored value carries its own salt. Verification has to load the stored value and check it in code. This window already loads the entity, so it can call UserService.PinMatches(u.PIN, oldPin) for the check and store UserService.HashPin(newPin). The null-user case and the have_to_change_pin reset stay as they are.

The same logic has to reach the other places that read or write PINs. The login and admin-check queries can no longer filter on PIN in SQL; they should select the stored PIN and verify it afterwards. Seeding, creation and reset should hash. PinMatches must still accept a legacy clear value, or existing databases lock everyone out. Tests should check three things: a stored PIN no longer equals its clear text but still matches, a wrong PIN is refused, and a PIN written in clear directly to the database still signs in.